The grid's width appears as a bare 200 throughout the workspace code. It is used to split cell keys into row and column, to check whether a block fits, and in the self-test. The 250,000 populated-cell cap is also checked through a constant whose name suggests a sort limit. This makes the code hard to read and easy to break: changing the column count or the cell cap means hunting down scattered literals. The grid's column count and the cell cap should each be defined once, under names that say what they mean, with no change in behaviour.

Cell keys in this workbook are encoded as row * 200 + column. That 200 is written out literally wherever code needs a key's row or column. In the workspace it shows up in `Go`, in the address-box handler, in the hidden-row check before jumping to a named object, in formula diagnostics for table columns, in the subtotal placement check, and in format pasting. Format pasting also uses it as the column bound: a block fails if `firstColumn + sourceColumns > 200`. The self-test repeats it too, for example `CurrentKey/200==99999` and the table start being expected at 200 after one row insertion.

The populated-cell cap has a similar problem. The change-text path refuses edits with the message "The workbook is limited to 250,000 populated cells", but the check is `populated > SortLimit`. The self-test compares `sheet.Cells.Count` against `SortLimit` after the max-size CSV import, the XLSX round-trip, the filtered save and the TSV export. It works only because the two values probably coincide. Someone reading the code has no reason to connect a sort limit with a storage cap, and tuning one would silently move the other.

I will route every key split and column bound through `Book.Columns`, the column count on `Book` next to `Book.Key` and `Book.Address`. I will also give the cell cap its own name, `CellLimit`, and use it in the populated check and the self-test. Another option would be a helper for "row of key" or "column of key". But the division and modulo are short, already written inline everywhere, and the DataGridView indexer in `Go` takes column then row directly. Replacing the literal keeps each expression recognisable while removing the magic number. `SortLimit` keeps its current meaning wherever it really bounds sorting. Those places still need a look, so that I only switch the ones that mean the cell cap.

Some comments describe the encoding with concrete numbers: "key 405 is row 2, column 5", "key 1003 is row 5, column 3", and the note in the self-test that one row spans 200 keys. These stay as worked examples. They remain true only while `Book.Columns` is 200, so that constant must keep that value. The bounds need care too. The paste check is a strict `>` against the column count, so a block ending exactly at the last column is still accepted. The subtotal check compares the row below a table using `item.End / Book.Columns + 1` and the column range inclusively. Substituting the constant must not change any comparison operator.

While I am in these files, a few nearby things read poorly and cost nothing to fix. In `RefreshToolbar` the local named `style` is really the current cell. In the diagnostics code, the `dominant` variable merely copies `dominantGroup.Key`, so I can compare against the key directly. `ClearFullColumn` in `Go` becomes `ClearManagedSelection`, and that rename has to reach its definition and every other caller. Other literal 200s elsewhere in the project, such as in the calculator or file readers, also need a look.

The self-test should pin down that nothing moved. Inserting one row above row 0 must put the table start at exactly `Book.Columns`, and undo must return it to 0. Filtering must land the active cell on row 99999, which is `CurrentKey / Book.Columns`. Every max-size import, reopen, filtered save and TSV export must report exactly `CellLimit` cells. Writing the expectations in terms of the named constants keeps the test correct if either value is ever changed on purpose.